The gallery tool keeps per-instance state for its dropdown: the menu item hosting the item area, the item-area and filter-bar UI elements, the in-ribbon preview element, the filter bar's accessibility object, the filter list's menu agent, and whether the filter list is dropped down. Other parts of the toolbar, such as dropdown elements, accessibility and the filter list, have no proper internal way to read or register this state. Expose it inside the assembly so those parts can work with a specific gallery instance, without making it public.

The gallery tool already holds private fields for its dropdown pieces: `itemAreaMenuItem`, `dropDownItemAreaUIElement`, `previewUIElement`, `filterBarUIElement`, `filterBarAccessibleObject`, `filterListMenuAgent` and `filterListDropedDown`. It also has a `CreateFilterBarAccessibleObject` factory, but nothing outside the class can reach these values. The element, menu item and agent classes that cooperate with the gallery need them. My guess is that code elsewhere in the assembly is written against internal accessors that do not exist yet. I still need to confirm every caller and check that each field and the factory exist with the types I assume.

I am adding internal properties in their own region under Properties, and each one follows how its object comes into being. The item-area menu item, the filter-bar accessible object and the filter-list menu agent are created lazily on first access, so a gallery that never drops down pays nothing. The menu item also gets a setter so it can be replaced or cleared. The item-area and filter-bar elements get setters because they register themselves when they are positioned. The preview element is read-only, since the tool sets it when it creates its own element. The dropped-down flag is a plain get/set. I am keeping the existing misspelling "Droped" so the property matches its field and any callers. I am not making any of this public, because these are implementation details of the dropdown.

One edge case is that the filter-list agent captures `ToolbarsManager` when it is first created. If that happens before the tool belongs to a manager, the agent probably holds null, so I should check when it is first touched. Tests should pin down that the lazy getters return the same instance on repeated calls, that the setters round-trip, and that the element properties stay null until their elements register.